The field preview page opens wrapped in a navigation bar, and it stays in the navigation history, so pressing back can return to it. It should open without that wrapper and drop out of history, so back navigation skips it. Its XAML should also be compiled like the other pages.

FieldPreviewPage is a plain MvxContentPage for FieldPreviewViewModel. Its constructor only calls InitializeComponent. Because the class has no presentation attribute, the MvvmCross Forms presenter falls back to its default, which probably wraps the page in a navigation page and keeps it on the stack. Other pages now state their placement explicitly: PartnersPage is a detail page wrapped in navigation, and MainPage is the master-detail root. I'm adding MvxContentPagePresentation with WrapInNavigationPage = false and NoHistory = true, so the preview is a transient screen. I'm not changing the view model or how it is navigated to, because the attribute is how this codebase chooses placement.

I'm also adding XamlCompilation(Compile) to match PartnersPage and the new cells. That means XAML errors in this page will now show up at build time. I'll note in a comment that InitializeComponent must run first, before any use of named XAML elements. The code that navigates to the preview probably needs a look to confirm it doesn't rely on the page staying in history. A test should check that after leaving the preview, going back never lands on it again, and that it appears without a navigation bar.